An item audio player currently plays its sound whenever its object is clicked, even when it is only meant to play while enabled. Clicking should play the sound only when the player is explicitly set to do so, so that stray UI clicks don't trigger unwanted audio.

Today `scr_PlayAndKillAudioItem.OnClick` calls `LoF_AudioUtilities.PlaySFX(audioItem)` unconditionally. Any object carrying this component plays its item on every click, whether or not it was configured for that. The fix is to guard that call behind a `playOnClick` setting, so clicking does nothing unless it is turned on. I want the default to be off, which matches "not on a click unless set to." That means I need to look over scenes and prefabs that probably rely on click playback today and turn the setting on for them.

For the test, I'll extend `EventComponentsPlayAndStop`. After the torch is disabled and `item.audioItem.eventInstance` is null, I turn off `playOnEnable` so that re-enabling can't start the sound itself. Then I re-enable the torch, send `UICamera.Click(torch)`, and assert that `eventInstance` is still null. I should confirm that `PlaySFX` actually sets `eventInstance`. Otherwise this assertion would pass no matter what the guard does.